When an insert procedure returns a new ID above the Int16 range, the insert has already run, but the caller gets an unexpected-error message with Success false. The success message should report any ID that fits a normal integer, so larger tables keep working.

After the insert procedure runs, ExecuteScalar returns a scalar. When it is not null, the code passes Convert.ToInt16(objResult) to SqlUtil.GetMessageXML with InsertSuccessful. Any ID outside the Int16 range throws OverflowException. That exception lands in the general catch and is reported as an unexpected error, even though the row was inserted. The cause is simply that Int16 is too narrow for identity values.

I am widening the conversion to Convert.ToInt32. I think that matches the integer ID type the procedures probably return. A similar path elsewhere goes through Int64, so I still need to check what numeric types GetMessageXML accepts and what these procedures actually return. If they return bigint, Int32 would still overflow. The DBNull case behaves as before: it is not null, so it takes the success branch, the conversion throws, and it ends in the general catch. The comments need updating to say Int32.

Tests should cover three returned values: 40000, which must now give InsertSuccessful; a value beyond the Int32 range, which should still report an unexpected error; and DBNull, which should also still report an unexpected error.